The job accounting conversion code is hard to read because of its vague local names. The routine that turns an accounting device database record into a device setting value calls its input `obj` and its parse target `iTmp`. The routine that builds the UI values uses `value2` for the second setting in each error-report and error-cancel pair. Readers have to trace each use to learn what these hold. I want these names to say what they mean, with exactly the same conversions, UI output and exceptions as now. This is part of a wider naming tidy-up in the domain model.

`GetAccountsDeviceValue` takes an `AccountingDevice` record and fills a fresh `AccountsDeviceValue`. It tries `Int32.TryParse` on `NumberAccounts`, `LimitCounterUnit` and `LimitCounterMax` into a scratch `iTmp`, and on failure the defaults stay in place. It maps each nullable string column to its enum, using Unknown for null and otherwise a cast of `Int32.Parse`. It folds the ErrorReport/LimitReport pair and the JobError/JobLimit pair into `errorReports` and `errorCancels`. It copies the media lists. The parameter is named `obj`, which says nothing, although the caller already holds the same record in a local called `accountingDevice`.

In the UI-value builder, `value` and `value2` carry the two halves of each pair. In the first switch, `value` goes to `counterError` and `value2` to `restrictCount`. In the second, `value` goes to `counterStop` and `value2` to `jobStop`. In both switches the second slot is the limit-exceeded half, which matches the Exceed and Exceeded parts of the enum member names. So `exceedValue` describes it in both places, and `value` can stay as the illegal-account half. For the parameter I'll use `accountingDevice`, which matches the caller and the XML doc. `iTmp` becomes `parsed`, since its only job is to be the `out` target of the three TryParse calls.

I looked at a broader tidy-up and am not doing it. I could rename `iErrorReport` and `iLimitReport` too, even though the second block reuses them for JobError and JobLimit. Those names already match the first block, and an existing comment explains the reuse, so I leave them and keep this a rename only. I also won't touch the parse logic or the enum casts. Changing how non-numeric or out-of-range values behave would be a behavior change and should be its own piece of work with its own tests. Keeping the edits to identifiers means a reviewer only has to confirm that each old name became exactly one new name.

A parameter rename in C# is not entirely free. Any caller that passes the argument by name as `obj:` would stop compiling. The local caller passes it by position, but other call sites across the project still need a search before I'm sure. The `<param name>` tag in the doc comment has to change with the parameter, or the documentation warning comes back. Local renames carry no such risk, but every use has to move together. That covers every `obj.` reference across the enum, report, cancel, permission, counter and media sections, every `value2` assignment, and all three reset-to-null points.

The same naming pass covers other domain model files. One is a `ToString` that uses a `StringBuilder` named `stringBuilder`, which I'm shortening to `builder` while keeping the output format. Further files in the pass get the same treatment. I'm keeping each one to renames only so the set stays easy to review.

Because nothing should change at runtime, a test only needs to confirm that. A characterization test should build an `AccountingDevice` with known numeric strings, including one non-numeric counter field to show the default is kept. It should cover each ErrorReport/LimitReport and JobError/JobLimit combination, plus a couple of media entries, and check every field of the result. For the UI builder, it should check which string lands under `counterError`, `restrictCount`, `counterStop` and `jobStop` for each enum case, including Unknown giving null in both slots. If those tests pass both before and after the renames, the work is done.